The task pointer often points at the wrong task. It should always point at the player's nearest task place. Today it ignores the last task in the list and does not update when the player has only one task, so players get steered to the wrong place.

The loop runs i up to playerTasks.Count - 1 exclusive, so the last task is never a candidate. Each pass also starts by assigning target to playerTasks[i], and compares only neighbours i and i+1. The result is that target always ends as the second-to-last task, whatever the distances are. With a single task the loop body never runs, so target keeps whatever value it had before.

I'll change it to a running minimum over every task. Index 0 seeds target, and each later task replaces it only when it is strictly closer to the pointer. Because the comparison is strict, the earlier task wins a tie, which matches the "first of equals" rule the test helper Nearest uses. Sorting or LINQ would also work, but a plain loop fits this per-frame code. I still need to check what the early return above the loop guards against, probably an empty task list, since with no tasks target would stay stale.

Tests should compare the pointer's target with Nearest() in these cases:
- the nearest task is last in the list,
- there is only one task,
- two tasks are equally far away.